When the people-management pages are opened from a subsite, the manage-people list is checked for and created on that subsite, though it belongs on the site collection's root web. It should always be ensured on the root web, with old data migrated into it there.

Today the action-taking `EnsureList(listName, listTemplate, actionWhenCreate)` takes its web from `SPContext.Current.Web`. That web is whatever site the request is on. It then checks `ListOperations.IsListExists(web.Url, listName)` and creates the list on that web. The migration callback for the manage-people list, `MigrateOldData`, already targets `SPContext.Current.Site.RootWeb`. So on a subsite the existence check and creation probably happen on the subsite, while everything else expects the list on the root web. On the root web itself the two agree, which is probably why this has gone unnoticed.

I'll add an overload that takes an explicit `SPWeb`. The old signature will delegate to it with the current web, so other callers such as the view-list setup keep their behaviour. Both manage-people call sites then pass the root web. A test should open the page from a subsite and check two things: the list exists only on the root web, and the migration callback runs once on first creation.